Comparing two components for equivalence throws a null reference error when either side lacks a SysElectricalMap. It should return a proper answer instead. Two components with no map count as matching, and one with a map against one without does not. This keeps comparisons from crashing.

The equality check looks at the IP of each side after an earlier check that can return false. Then it goes straight to calling GetAvailableFeeders on SysElectricalMap and on otherComponent.SysElectricalMap. The comment there admits that a null map on either side throws, and assumes both sides always have a mapping when their IDs match. That assumption doesn't hold in practice, so the comparison crashes instead of giving an answer. I want to guard before the feeder comparison. If either map is null, the result is whether both are null, which is a reference comparison of the two maps.

I'm not treating a null map as empty and falling through to the feeder loop. That would make a missing map equal a map with no feeders, which blurs two different states. I'll also replace the stale comment. Tests should cover four cases: both maps null gives true, only one null gives false in both directions, and both present still runs the existing feeder topology comparison unchanged.